The optional parameters of `Ssh.Connect` have inconsistent, unclear names. Callers pass the timeout as `timeout` in one place and `timeoutSec` in another, and the boolean is called `insecureLimited`, which does not say what it does. The names should be consistent, give the timeout's unit, and plainly describe the flag's behaviour.

In `Runner`, two calls to `Ssh.Connect` use named arguments `insecureLimited: false` and `timeout:`. One is the cleanup after stop with 10, followed by `Agent` for "clean". The other is the reconnect with 20. The restore-upload path elsewhere calls `Ssh.Connect(s, timeoutSec: 20)`. So the same parameter is spelled two ways across callers. That probably only compiles because the signature has drifted or carries overloads. `insecureLimited` also does not tell a reader what `false` selects.

I am renaming the parameters on `Connect` itself to `acceptAny` and `timeoutSeconds`. An overload or an alias keeps the confusion alive. A rename is a compile-time break for every named-argument caller, and that helps: every caller in the project needs a look and an update, which the compiler will enforce. The values stay exactly as they are: `false` and 10 or 20 seconds. Behaviour must not change. The build is the main check. A test, if any, should pin down that the timeouts passed through are still interpreted as seconds.